Cancelling the SSD TRIM fix while it runs should stop the work for real, not just stop awaiting it. Today the trim can apparently keep going and still finish after the caller has cancelled. Users who cancel expect nothing further to happen to their drive.

The existing test in this class checks that trimmed.txt is not produced in a non-trim case. There is no test for cancellation. SsdTrimFixAction.ExecuteAsync takes a CancellationToken, but I can't tell from here whether it only abandons the await or actually kills the script process it launches. If it only stops awaiting, the script probably keeps running in the background and still writes trimmed.txt. I'll look at how the action starts and waits on the script. Honouring the token properly most likely means killing the process, and its children, when the token fires, rather than just checking the token before the process starts.

The test sets up one volume C on disk 0, typed as SSD, so the trim path really runs. It cancels after 100 ms and asserts that the task faults with some OperationCanceledException. ThrowsAny allows TaskCanceledException too. Then it waits three seconds and asserts that trimmed.txt never appears. That pins down that the work really stops, not only that the call returns. It needs System.Threading for Thread.Sleep and CancellationTokenSource, so I'll check the usings.